Looking up a business event by record number in this generic events collection depends on an in-memory list of events and on LLBLGen and the in-house Dapper wrapper. The lookup should read the requested event type straight from the data source, using the standard Dapper package, so the LLBLGen dependency can go.

Right now GetItemById searches BaseEvents with FirstOrDefault on RecordID, so it only finds events already held in that collection. It also returns the type default when nothing matches. The file imports the LLBLGen entities namespace and our own ORMs.Dapper wrapper. The neighbouring repositories are moving to companyFile.GetNewUnitOfWork and GetTable<BusinessEvent>().OfType<SaleEvent>(), so I want this lookup to use the same pattern: Table.OfType<TEntity>().FirstOrDefault(x => x.RecordID == id). That filters to the concrete entity type and matches on RecordID. I'm not keeping the BaseEvents path, because it pulls the whole list when a single record is all we need.

The not-found case must still give null, which the existing comment promises, and FirstOrDefault keeps that. The LLBLGen using line needs dropping and the ORMs.Dapper one swapping for plain Dapper. I still need to check that Table exists on this base class and that ItemExists agrees with the new lookup. Tests should cover three things: an existing id of the right subtype, an id that belongs to a different event type, and a missing id that returns null.